Several methods in the battle-royale mod hold one-shot local variables that are assigned once and read once on the next line: key snapshots used only to loop over, a shrink duration, a language fallback string, a font array, and a line length in the minimap drawing. They add lines without adding meaning and make the dense update code harder to scan. I want these spots tightened so each value is used directly where it is needed. Zone sync, presence logging, interpolation, language detection, font lookup and minimap lines must all behave exactly as they do now.

Going through the file, I keep finding the same pattern: a local is declared, filled, and read exactly once on the very next line. In the server sync path, `stalePeers` copies `_peers.Keys` only so the loop can remove entries while iterating. The presence pass does the same with `stale` over `_presence.Keys`. `GetEffectiveCurrentCenter` and `GetEffectiveCurrentRadius` each copy `ZoneState.ShrinkSeconds` into `duration` before dividing. The language lookup builds `fallback`, assigns it to `_selectedLanguage`, then returns it. The font probe stores `Resources.FindObjectsOfTypeAll<TMP_FontAsset>()` in `fonts` just to iterate it. In the minimap line drawing, `length` holds `delta.magnitude` for a single `GUI.DrawTexture` call.

None of these names explain anything that the expression beside them does not already say, so I will fold each one into its single use. Behaviour must not move, so I am checking each case closely. The two key snapshots matter because the loops remove from `_peers` and `_presence` while iterating. Writing `new List<long>(_peers.Keys)` straight in the `foreach` header still creates the copy once, before the first iteration, so removal stays legal. The nested `_rpcTimes` and `_logTimes` cleanups already use that inline form, which makes the peer loop consistent with them.

For the interpolation, the division by `ZoneState.ShrinkSeconds` happens at the same point either way, and `Mathf.Clamp01` still bounds `t`. The comment's example, 1000 shrinking to 500 over 180 s reading about 833.3 after 60 s, still holds. A float local and a float property read give the same value in the same mixed double arithmetic, so the cast and the result do not change. For the language, `return _selectedLanguage = ...` assigns first and then returns the assigned value. That is the same cache-and-return as before. The early `PlayerPrefs` checks for "language" and then "Language" stay as they are. For fonts, iterating the returned array directly is the same enumeration, and the null check and the case-insensitive "Valheim-Norsebold" name match are untouched. The minimap call computes `delta.magnitude` once per draw either way, and it remains inside the try with the `finally` that restores the matrix and colour.

I also looked at extracting a shared helper for the shrink progress `t`, since both effective-getters compute it identically. That is a real option the code suggests, but it adds a new member and goes beyond plain cleanup. Keeping each getter self-contained keeps this change to pure inlining. I can revisit the helper separately if the shrink maths grows.

Edge cases stay as they were. When the phase is not `Shrinking` or there is no next zone, both getters still return the current values before any division. The local player is still deduplicated through `seen.Add` before presence pruning, so pruning still keeps only ids seen this pass. Peer cleanup still matches keys ending in "-" plus the uid using ordinal comparison.

No callers need to change, because no signatures move. For verification, I would pin down the following. A peer that drops out of `current` is removed along with its rate-limit and log keys, while ready peers keep theirs. Presence entries disappear for ids not seen this pass. The radius interpolation reproduces the 833.3 example and clamps at the target after the duration. The language getter caches and returns the same string. The font lookup still finds Norsebold when it is loaded.